The Services87 import agent proxy does not compile because its base WCF client class cannot be resolved where the code looks for it. The Services87 proxy set needs to build again so the import agent can be used against Services87 servers.

`ImportAgentWcfProxy` names its base as `global::SoWcfClientAsync<IWcfImportServiceAsync>`, which asks the compiler for a type in the global namespace. The shared client base evidently lives in `ZenreTix.CRM.Services.WcfProxy.Services87`, since the user-defined-field proxy qualifies it that way. So the import proxy's base fails to resolve, and the same fault sits in `TimeZoneAgentWcfProxy`. Everything else in the class is already fully qualified. That includes the `AgentRemote` attribute, the interface and the constructor, which passes `SoCredentialsHeader(ticket)` and `SoTimeZoneHeader(timeZoneId, string.Empty)`. None of that needs to change.

I could spell out the full namespace as the user-defined-field proxy does. The class already sits inside that namespace, though, so dropping the `global::` prefix is enough and reads more simply. The file begins directly with the namespace and has no using directives, so no imported type of the same name can shadow it.

A test should confirm the project builds. It should also check that the `AgentRemote` lookup for `IImportAgent` at `Services87` finds and constructs this proxy.